The flood fill in the Landetor grid never enters row 0 or column 0. Regions that touch the bottom or left edge are left partly unfilled, while the top and right edges behave correctly. The fill should be able to reach every in-grid cell that carries the matching type bit, so that filled regions are complete on all four sides.

FloodFill pops coordinates off sStack and only handles a cell when the x and y bounds checks pass. Those checks use `> 0` for the lower bound, so any cell with x or y equal to 0 is skipped even if it is inside the grid. The doc comment even says row and column 0 are never entered. A second loop further on, which walks a `coordinates` collection, has the same strict lower bound before it tests the type bit against mGrid and mFillTracker. The upper bounds already use `< Width` and `< Height`, so the problem is only an off-by-one at the low edge. I'll change both lower bounds to `>= 0` and reword the comment so it says every in-grid cell may be entered.

Negative coordinates pushed from neighbours of edge cells are still rejected by `>= 0`, so indexing mGrid and mFillTracker stays in range. Other callers that might count on the old edge exclusion, for example a deliberate border row, still need a look. A test should fill a region that touches (0,0) and both low edges and check that those cells show up in filledCoordinates. It should also check that a fill started next to the edge does not throw.